Every device message class answers its message-type property with a bare integer typed straight into the getter (6, 8, 2, 9, 7, 20, 21, 22, 19, 24 here, and more across the other message files). Each class's identifier therefore lives in more than one place. When an identifier is changed or a class is copied to make a new message, the getter can quietly disagree with the rest of the class and the wrong type goes on the wire. The property should always report the class's own declared message identifier, so that each number is defined once per class.

Right now each message class in this namespace overrides a getter whose body is just a literal: `return 6;`, `return 8;`, `return 20;`, and so on. The same literal often turns up in two classes in a row, probably the two directions of one exchange. Nothing ties that literal to the class's declared identifier, so the getter holds a second copy of a number the class presumably already states elsewhere. That is the weak point. Edit one copy and not the other, or paste a class as a template and forget the getter, and the code still compiles but reports the wrong type.

My plan is to have every one of these getters return `MessageId` instead of its literal. Then the property and the class's own identifier can't drift apart. I'm choosing this over keeping the literals and checking them against the identifier in a test, because that still leaves two sources to keep in sync. I'm also choosing it over one shared lookup table, because that would move the number away from the class that owns it.

Before doing this I need to confirm that every affected class really resolves `MessageId` to the same value its literal held today. It might be a constant on the class or something inherited. If a class's value differs from the old literal, the result is a silent change of wire type rather than a compile error. The change is not limited to this file: the same getter pattern appears in many sibling message files (values such as 1–7, 12, and 45–50), and I want all of them converted together so no class is left returning a literal. The indentation differs between files (spaces here, tabs in some others), and I'll keep each file's existing style.

A test should go through every message class and assert two things. First, the getter equals that class's `MessageId`. Second, it still equals the number the class reported before, at least for a fixed table of known classes, so that a shifted identifier is caught.